Some code comments in the keychain and known-hosts views are still in Spanish. There is an "Acciones" section banner, and a doc example uses "usuario@host.example.com". Everything else is in English, so these leftovers are inconsistent and harder for contributors to read. They should be translated to English with no change in behavior.

In KeychainView, the summary on Detail gives a sample string of "Password · usuario@host.example.com". The property itself builds KindTitle, then Host.Username, then Host.Hostname. The banner above Remove_Click reads "Acciones". KnownHostsView has the same "Acciones" banner above Refresh_Click. These are the only non-English pieces in these spots, and they are probably leftovers from an earlier pass. I will translate them to "user@host.example.com" and "Actions". I will keep the dashed banner style so the section markers still line up with the others in these views.

Only comments change. The interpolation in Detail stays exactly as it is, and the doc still says the secret is never shown. So nothing at runtime changes and there is no behavior for a test to check. Other views probably have similar Spanish banners or examples, so I will search the project for words like "Acciones" and "usuario" and fix them the same way.